After the launcher downloads and installs an update, the progress bar snaps back to empty even though everything finished. During the download it also seems stuck in the "checking" animation rather than showing real progress. Once an install succeeds, the bar should stay full, so the player can see the update completed. It should show actual download progress while files are being fetched. A failed or interrupted check should still leave the bar empty, and each new check should start from an empty bar.

Right now `Check()` switches `progress` to `Marquee` at the start and leaves it there through the comparison and into `await Install()`. The `finally` block then always sets the style back to `Continuous` and forces `Value` to 0. That causes two problems. While `Install()` runs, the bar is still in marquee mode, so any value it sets probably never shows as a percentage. And whatever value the install reaches, the `finally` wipes it as soon as `Check()` returns, so a finished update ends with an empty bar.

My fix is to switch to `Continuous` right after the status line reports the pending files and before awaiting `Install()`, so its progress can show. In the `finally` I keep restoring the style, but I only zero `Value` when `ready` is false. The catch path clears `ready`, so errors still end with an empty bar. A successful install probably ends with `ready` set, so the bar keeps its final value. That has to be confirmed against what `Install()` actually does. Because the bar no longer always resets at the end, I also reset `Value` to 0 at the top of `Check()`, next to the marquee switch. Without that, a re-check or retry would start from the last run's full bar. Moving the whole reset to the start instead would leave a stale value after a failure, so I keep it conditional.

In the path where nothing needs updating, the early `return` with `ready` true now leaves the bar at the 0 set at the start. That matches the old result. The test should install a release end to end and then assert that `progress.Value` is 100, alongside the existing checks on file hashes and the saved `installed_version`.